In the Motr3D demo, the second (Earth) window draws through the same rendering implementation as the main window, so its frames do not reliably land in its own viewport. Each window should present into itself, the way each camera used to have its own engine.

The demo currently builds viewport2 from the same implementation instance as the main viewport. The test helper OpenDemo also passes a plain Motr3DD3DImplementation to the base constructor, so the test cannot look inside it to check which control it presents into. I will make the demo give viewport2 a fresh instance of the same implementation type, created with Activator.CreateInstance, so that the type the caller chose still controls both windows. Then OpenDemo has to pass OpenD3DImplementation. That way Activator builds another OpenD3DImplementation, which exposes its protected viewport field through a View property.

To pin this down, the existing D3D test should Show the demo so the render loops start, then check that each viewport's Implementation reports that same viewport as its View. This needs a Viewports accessor over viewport1 and viewport2. I still need to check that Implementation is public on Motr3DViewport and that the implementation type has a parameterless constructor.